The image download and caching helper misbehaves in several ways. Response streams from stale or unknown requests are never closed. When a request finishes, the first queued package is dropped even if it is not the one that finished. A failed JPEG save leaves an open stream and a half-written file in isolated storage. The target file opened for incoming images is never disposed. The caption strip under a received image is positioned using the image's width rather than its height. An add with an index past the end of the list is not treated as an append. I want each of these fixed so that resources are released, the queue stays correct and the layout is right.

In the add path, the test `index == -1 && index < pkgs.Count` only ever fires for -1, because -1 is always less than a non-negative count. Any index beyond the end of the list skips that branch and probably reaches an insert that throws. I'll change it to `index == -1 || index > pkgs.Count` so out-of-range indices take the same path as -1. The caption row's top margin uses `img.Width - 35`. That is only right for square images, so it should use `img.Height`.

For storage, `CreateFile(localname)` is followed by `new WriteableBitmap(bmp)` and `SaveJpeg`. If either of those throws, `fsippm` stays open and a truncated file stays behind under that name. I'll wrap both calls so that on failure the stream is closed, the file is deleted and the exception is rethrown. Callers still see the error, but no broken cache entry is left. `targetFile` from `appStorage.CreateFile(newaddName)` is never closed. A `using` declaration disposes it at the end of the enclosing block. I still need to check that nothing later in that block expects it open, and that the project's C# version accepts `using` declarations.

In the completion handler, an early return for `nowReqId < minReqId` drops `args.Result` without closing it, so I'll close it first. When no entry in `pkgs` has the matching `requestId`, the stream is also orphaned, so it gets closed there too. That path then falls through, and the loop should find nothing to do. The bigger issue is the `pkgs.RemoveAt(0)` call. Completions don't necessarily arrive in queue order, so it can remove the wrong package. Removing by `requestId == (string)args.UserState` ties removal to the request that actually finished. I should confirm that `UserState` always carries that request id as a string. Tests should cover: an out-of-order completion removes only its own package; a stale response still closes its stream; a forced SaveJpeg failure leaves no file behind; and a non-square image gets its caption at height minus 35.